On the activation screens, the logging toggle is supposed to ignore extra clicks while a logging change is still running. Today only the first repeat click is ignored. That click also clears the "change in progress" state, so the next click starts a second logging change while the first has not finished, and the screen no longer shows that work is under way. Every repeat click during a running change should be ignored. The in-progress state should stay set until the running change finishes, so the user cannot start overlapping logging changes.

SetLogging in SetLoggingViewModel checks IsSetLoggingStateInProgress inside its try block and returns early if a change is already running. The finally block sets IsSetLoggingStateInProgress back to false, and a return from inside try still goes through finally. So the ignored call wipes the flag that the still-running first call depends on. The second click is ignored correctly, but the third click finds the flag cleared and calls ILoggingService.SetLogging again. Any UI bound to the flag also shows the change as finished too early. The comment in finally claims the early return clears the flag "afterwards" as if that were intended, and that claim is what hides the bug.

The simplest fix is to move the guard in front of the try, so an ignored call returns without reaching finally. I would rather not add a local "did I set the flag" variable and check it in finally, because that is more state for the same result. A semaphore is also not needed here, since the flag is already the guard the code means to use. The log line, the setting of the flag and the rest of the body stay inside try, so the flag is still cleared on every path of a real change, including failures. I also need to rewrite the finally comment so it says an ignored call leaves the flag set.

The test should hold the service call open with a TaskCompletionSource. It then calls SetLogging three times and checks that the service saw exactly one call. The second call must complete at once, because it is ignored and not queued behind the first. The flag must still be true after the third call. Once the pending task completes, the first call should finish and the flag should go back to false.